The "last week" preset in the date-range filter covers Sunday to Saturday, but "this week" covers Monday to Sunday. The two presets disagree, and records from last week's Sunday fall into the wrong range. "Last week" should run Monday to Sunday, the seven days just before this week's Monday, on every screen that has the preset.

Today, case "4" sets the start to now minus DayOfWeek minus 7 and the end to now plus 6 minus DayOfWeek minus 7. DayOfWeek counts Sunday as 0, so the range is the previous Sunday through Saturday. On a Wednesday that is 10 days back to 4 days back. Case "3" labels its end, begin plus 6, as this week's Sunday, so the two weeks do not line up. The simple idea is to add 1 to the old formula, but that breaks on a Sunday: it would take this week's Monday as last week's start. Instead I map the weekday to days since Monday with (dow + 6) % 7, so Sunday gives 6 and Monday gives 0. I subtract that plus 7 for the start, and set the end to begin plus 6.

AddDays keeps the time of day, as before. The same preset is copied across many forms, and each copy needs the same formula and comment so they agree. A test should pin Monday, Wednesday and Sunday. Wednesday the 17th, Monday the 15th and Sunday the 21st should all give Monday the 8th to Sunday the 14th.